The Anthropic admin client test checks both a rejected key (401) and a key without cost access (403) in one theory. The 401 case is really about the card being cleared, which belongs with the card tests. This test should cover only the 403 case: it must still raise Unauthorized, and its text must name the missing permission to read cost data.

Right now `Abgewiesener_Schluessel_meldet_Unauthorized_mit_Anthropic_Text` is a theory over two status codes. For both 401 and 403 it asserts that `FetchAsync` throws a `ProviderError` of kind `Unauthorized`, and that `Detail` starts with a given German prefix. The 401 row matters mainly for what the card does afterwards, which is clearing its state. I want that tested in ApiKartenTests, next to the card behaviour, so I'm not pinning the same outcome in two places. The 403 row is different: its message is the one place the user learns the key works but has no cost rights, so it stays here.

I'm turning the theory into a single fact for 403 and renaming it to say so. It still asserts `ProviderErrorKind.Unauthorized` and the prefix "Der Schlüssel darf keine Kostendaten lesen". A short comment points readers to where the 401 case lives. I'm not changing the client itself. Whether ApiKartenTests already covers a 401 from the Anthropic admin endpoint still needs a look, so that case doesn't end up untested.